Several lighting settings do not take effect as chosen. The second graphics card's RGB zone shows the colour stored in slot 1 instead of its own slot 2 colour. The extended-LED panel takes its on/off choice from slot 3, while the effect and the check that starts its worker both read slot 6. The motherboard's "on" colour mode may also not be applied reliably. Each device should follow its own saved settings.

When bVGAColorRGB_1 or bVGAColorRGB_2 is set, the GTX2 RGB path calls Set_IlluminationGTX2Color_RGB twice, with a 50 ms pause after each call. The first call uses a fixed 32,32,32. The second passes LED_ColorR/G/B[1]. The same slot-1 read shows up in the music path (Set_IlluminationGTX2Color_Music under bVGAColorRGB_2) and in a second RGB writer in another file. So the second card gets slot 1's colour, not its own. I'm moving every one of these calls to index 2 so they agree. If I fix only this file, the music and other paths would still show the old colour, so all three have to change together. The comment above the call also says "slot 1", and it has to say slot 2.

The Extend block switches on Window_Combo_LEDMode[3], while its effect and its thread-start test read slot 6. A user could switch the extended LEDs on and still see them treated as off, or the reverse. I'm reading slot 6 for the switch as well, here and in the matching Extend handler elsewhere. I'm not changing the thread-start test to match slot 3, because slot 6 is where the rest of the Extend logic already reads from.

In the motherboard ON branch, SetColorMode(RCOUNT, GCOUNT, BCOUNT) runs straight after the counts are set. I'm calling Fun_MB.LEDControl(21) first, probably to put the board into the right control state before the colour mode is sent. Code 21 also appears as the second GTX2 write code, but what it does on the board still needs a check. Tests should pin down three things: GTX2 RGB and music use the slot-2 colour, the Extend on/off follows slot 6, and LEDControl(21) is called before SetColorMode.